In the method that loads a batch of romaneios, the first load sits in a variable called `aux`. The name says nothing about what it holds, even though the comment above explains that it is used only to create the cost pool. Give it a name that states its role, so the code reads clearly to maintainers.

Right now the code takes `romaneios.First()` into a variable named `aux` and then reads its `IdAnoAgricola` and `Safra` to call `CustosEstimadosDeProdutosAgricolas.CriaPool`. The comment just above already says that the pool is built only from the first load's agricultural year and crop, and that every load in the batch is expected to share them. The name `aux` hides that intent. A reader has to go back to the comment to see that this value is the first romaneio and not some scratch value. Renaming it to `primeiroRomaneio` makes the code say the same thing the comment says.

This is a pure rename of a local variable, so behaviour stays the same. `First()` still throws on an empty collection, and `CriaPool` gets the same two values. The rename could also go further, for example by pulling out the year and crop into their own named locals. I'm keeping it to the variable name so the change stays minimal. Within this method I only need to update the `CriaPool` call, since it is the only use of `aux`. No new test is needed beyond the existing build and tests still passing.